The FPInfo row class in DoorManager is internal and carries only its original fields. The NTimekeeper3 and TimeKeeper code, and a new shared test project, need to build and read terminal rows from outside the assembly. They need the row ID, the device type (fingerprint or face), whether the terminal is reached by an NSOK name, and property-style names for the existing flags and passcode. Without these they cannot use the shared terminal list.

Right now FPInfo has default (internal) access, so other assemblies can't see it. The new DBManager partial in ZenneLix.NTimekeeper3 builds FPInfo objects in getFPOnlyList and then sets fp.ID and fp.UseNsokIP. The tests construct FPInfo with the ten-argument constructor and read DeviceID, DeviceIP and DevicePort. The class also has no DeviceType, even though getFPOnlyList filters on DeviceType = 0 and passes that value to an eleven-argument constructor.

I'll make the class public and add public fields for DeviceType, ID and UseNsokIP, plus RealIP and IsConnected as plain auto-properties. The callers use PascalCase names: PhotoSupported, EnhancedSecurity, Passcode and IsActivated. I'll add those as properties that wrap the existing lowercase fields and FPActivation rather than renaming the fields, so current DoorManager code keeps compiling and there is only one copy of each value. The new constructor chains to the ten-argument one and then sets DeviceType, so the assignment logic isn't duplicated.

Any row built by the older constructors leaves DeviceType at 0, meaning fingerprint, which is probably the right default. Callers in other assemblies that use the old constructors still need checking. A test should confirm that the wrappers round-trip through the fields, for example that setting IsActivated changes FPActivation. It should also confirm that getFPOnlyList returns only rows with DeviceType 0 and their IDs filled in.